Each UI test class keeps its own private copies of the same small helpers: reading a caption label, reading a line of a tab's saved settings file, reading a cell of a shipped table, and collecting the figures the drawing prints. The copies have drifted. Some find labels by recursive search and some by direct lookup, some collect only table-1 values and others also texts and table-2 values, and the settings reader goes by two names. Every test class, this pipe and branch one included, should use one common set of these helpers, so that each test checks the sheet the same way.

In this pipe and branch test class there are private helpers. Label finds "Label" & n with Controls.Find(..., True), so the search is recursive. Printed walks lineMem from 1 to lc - 1 and keeps only entries whose colour field, lineMem(i, 6), is "1". For each it reads ActiveDba(1, MainSize, col), takes the column from the absolute difference of lineMem(i, 4) and lineMem(i, 2), and returns the Val of that cell as a Double. Saved reads line n of UserFolder\tab.set. The gasket, flange and threaded/socketweld classes have near copies with small differences. The flange Printed also takes colour "6" and reads colour "99" from table 2 as strings. The gasket Label indexes Controls directly. The settings reader is named Setting there and Saved here. Nothing here is broken, but the copies hide which version a given assertion relies on.

I am moving all of these into the shared Ui module that already holds [Get] and the window checks. Ui gets a public Label, Saved, a Cell(file, row, col) table reader resolved against AppContext.BaseDirectory\Database, and a Num that parses that cell invariantly. It also gets one Printed that returns strings in the broader flange form. PipeBranchTests compares against numbers such as 146.36 and 7863.0, so a PrintedNumbers wraps Printed and maps each entry through Val. I could give Printed an overload or a colour filter. One list with a numeric view is simpler, and it keeps a single definition of "what the drawing prints". In this file the private helpers go away. Each Assert.Contains(..., Printed()) becomes PrintedNumbers(). The Label(...) and Saved(...) calls then bind to the module without edits.

The broader Printed changes what these assertions see. Colour "6" entries and the table-2 cells for "99" join the list. Assert.Contains only asks for membership, and the old colour-"1" entries are still there. So a superset can't make an existing check fail, though in principle it could let a wrong sheet pass by a coincidental match. That risk is small next to values like 122.15. Label is the subtler one. The shared version indexes frmCyvibex.Controls directly and does not search recursively like the copy here. I still need to confirm that Label1 to Label3 are direct children of the form on the pipe, branch and safe-span sheets. If any sits in a panel, the lookup returns Nothing and the test fails with a null reference rather than a wrong caption.

This class keeps its private Cell(col), which reads ActiveDba(1, MainSize, col). VB name lookup should find the class member first and not merge overloads with the module's three-argument Cell. Nothing in this class needs the table reader, so this probably does no harm. Still, I want to compile and make sure every Cell call here still resolves to the one-argument version.

Other classes change the same way. The gasket tests swap Table("x", r, c) for Cell("x.csv", r, c) and Setting for Saved. The flange tests drop their Printed. The threaded/socketweld class drops its Label and Setting and its Start wrapper and calls StartTrial directly. That last change probably assumes StartTrial now clears StartUp itself, which I should check before relying on it. Any other test class with a private Label, Saved or Printed has to lose it too, or it will keep shadowing the module copy.

No new behaviour needs testing. The existing facts are the check: the Sch-XS 42.56 kg/m weight and 146.36 bore, 193.7, the weldolet and pipet centre-to-end figures, the 7863.0 span, and the saved "160" and "10" settings. They should all pass unchanged against the shared helpers. If a label lookup fails, that tells me a caption is nested and the shared Label needs the recursive search.